The debug formation outline ignores the front-row length ratio. It sizes the front row from the ratio on startup, then resets it to a plain square root of the unit count every frame. Setting the company's unit count to zero makes the outline's update throw. The front row should keep following the ratio at all times, and an empty company should produce no errors.

Today `BattalionDebug.Awake` sets `FrontRow` to `(int)(Mathf.Sqrt(Amount)*LengthRatio)`. With `MaintainFormation` on, `Update` then overwrites it with `(int)Mathf.Sqrt(Amount)` every frame, so the ratio only lasts until the first frame. The fix is to use the same expression in both places. I'm not adding a separate guard, because the expression already gives 0 for an empty company. The depth calculation `Amount/FrontRow` is a problem too. It does integer division before the float conversion, which truncates the rank count, and with a zero front row it throws. Casting `Amount` to float gives fractional ranks. It also turns 0/0 into a non-finite value instead of an exception. The outline may still need a look for how it draws in that case, but nothing throws. `Awake` also dereferences `Battalion` without the null check that `Update` has, so I'm adding one there.

The existing debug-scene test expected a front row of 2. That was the plain square root. It now needs to expect `(int)(Mathf.Sqrt(4)*1.5f)`. A new test should set `LengthRatio` to 2 through the inspect command and assert a front row of 4 after a couple of frames. It should then set `Amount` to 0 and assert the front row is 0 and that no output line mentions an exception in `BattalionDebug.Update`.